Several activity scripts, this one included, convert stopwatch seconds into a whole-millisecond string through a throwaway float local. The locals have different, sometimes misleading names (one is called "timeInSeconds" but holds milliseconds). The conversion should read as one clear expression everywhere, and the stored strings must not change.

In this class the same conversion appears three times. Twice `ActivityTime` is read from `StopwatchScript.currentTime`, and once `TextReadingTime` is. Each time the value is multiplied by 1000 into a local (`ActivityTimef`, `TextReadingTimef`) that is used once, passed to `ToString("F0")`, and stored. I want to inline the multiplication straight into the `ToString("F0")` call. A shared helper across the MonoBehaviours is another option, but it seems heavier than a one-line expression, and the inline form already reads clearly. The third site computes a value that is then thrown away, as its comment says. I keep it exactly as it is and only shorten the expression.

If `ActivityTime` and `TextReadingTime` are floats, the product stays a float, so the "F0" rounding and output do not change. In the drag-drop script an explicit `(float)` cast goes away. If `tiempoRespuestaPalabra` or `TextReadingTime` there are doubles, the formatting would then run on a double, so I still need to check those field types. A test should pin a known value. A stopwatch reading of 12.3456 s should still produce "12346", and 0 should produce "0".